The indexed byte and ulong accessors on the union-like struct in the valdelin.scs namespace read and write through fixed pointers, but they pass each value through a throwaway local before returning it. The code should be simplified to return values directly. Behaviour must stay identical.

Each of the four accessors already returns the right value. The byte getter and setter pin `Byte`, and the ulong pair, `GetLong` and its setter, pin `Long`. Inside the fixed block each one copies the element, or the result of the assignment, into a local `ret` and then returns it. That local adds nothing. An assignment expression in C# evaluates to the assigned value, so returning `pByte[which] = val` or `pLong[which] = val` directly keeps the setters' semantics: the element is stored and `val` comes back, with the same type. The getters can likewise return the dereference directly.

I keep the fixed blocks and the range checks before them as they are. Returning from inside a fixed block is fine, because the value is copied out before the pin is released. No callers need to change, since the signatures stay the same. A test could write a value through each setter, check that the return equals the value written, and then read it back at the same and neighbouring indices.